The web order client sometimes freezes: the window stops responding while the background order check is running, and it may not recover. When an order's print on printer 1 fails, printers 2 and 3 still print it. The order is fetched again on the next pass, so it prints there again, and extra copies pile up each time. Opening order details also leaves the details form undisposed. I want the window to stay responsive while orders are checked, printers 2 and 3 to print an order only when printer 1 succeeds, and the details form released once it closes.

DoOrderJob is reached from two paths: the background worker, which passes sleep as true, and a timer on the UI thread, which passes false. Both take a plain lock on _lock and then call DoOrderJobNoLock, and the worker's query-frequency Thread.Sleep runs at the end of DoOrderJobNoLock, still inside the lock. This causes two problems. First, the UI thread can block for the whole sleep, waiting for the worker to release the lock. Second, if the worker calls Invoke while it holds the lock, and the UI thread is blocked on that same lock, neither can continue. The Invoke probably happens somewhere in the order processing or display code. That second case is a real deadlock, not just a stall.

I will make the timer path try the lock with no wait. If the worker is busy, that timer pass is skipped, which costs nothing because the worker is already doing the same job. The worker still waits indefinitely for the lock, so it never skips a pass. While it waits, the UI thread finishes its own pass and releases the lock. I will also move the sleep out of DoOrderJobNoLock, after the lock is released, so the sleep no longer holds anyone up and DoOrderJobNoLock no longer needs its bool parameter. I will release the lock in a finally block with Monitor.Exit. DoOrderJobNoLock already catches and logs its exceptions, but the finally still guarantees the release. I am keeping the lock rather than removing it, because two overlapping passes could download and print the same order twice.

For printing, Print2 and Print3 are currently called whatever Print returns. Because a failed first print leaves the order unmarked, the next pass fetches it again and prints on printers 2 and 3 again. I will call both only inside the success branch, after SetOrderDownloadStatus. Each order then prints on all three printers once, together.

Where the order details form closes and ShowData may run, I will dispose formOrderDetails before FormLoading.Fadeout. Tests should check four things: a timer-path call returns at once while the worker holds the lock; the worker's sleep does not hold the lock; a failing Print leaves Print2 and Print3 uncalled and the order unmarked; and a successful Print marks the order and prints on all three printers.